The live-binding default initializer keeps the parent model item in a local named `mi`, which says nothing about what it holds and makes the removal logic harder to read. The local should say plainly that it is the parent, and behaviour must not change.

In InitializeDefaults the code takes item?.Parent into a local called `mi`. It returns early if that is null, opens an editing scope on it, removes the item from its Content?.Collection when one exists, and completes the scope. The name `mi` reads like "model item", and so does `item`. That makes it easy to mix up which object owns the edit scope and which one is being removed. I'll rename the local to `parent` and leave every call, null-conditional and early return exactly as it is. That way the case with no content collection still completes the scope without removing anything.

This is a naming-only pass. It sits beside similar renames elsewhere: menuAction to menuActions, the add and remove delegate locals to addMethod and removeMethod, termToSet to collectionChanged. No existing test should need to change. Any test worth keeping would just confirm the item is removed from its parent's collection, and that a null parent leaves things untouched.